Several forms recompute line prices, totals and rate-based accruals by calling a shared amount calculator whose methods have short names that say nothing, such as urf, urd and ure. Worse, the name urd covers several unrelated operations, from looking up an item rate to writing stock postings, and which one runs depends only on the arguments passed. The rounding setting is called PriceRoundingDecimals even though it also rounds line totals and other money amounts. Both make the pricing code hard to read and easy to misuse. Clear, descriptive names are wanted, with calculations and postings behaving exactly as they do now.

In this form, recalculating a line reads the item and unit codes from the row and asks amountCalculator.urf for a unit price in the selected currency, based on the value in amountEdit. It rounds that price to AppSettings.PriceRoundingDecimals and stores it. It then computes the line total as price minus the row's percentage discount of price, times quantity, and rounds that to the same setting. The accrual step branches on accountCode8. One branch fetches a rate and its type through urd with an out parameter. The others take creditLimit, a rate parsed from socketEdit.Text, or the application defaults. Every branch then hands the line total, rate and type to ure. The detailed posting path calls urd twice more with different signatures, and both take ref writer.

The trouble is naming rather than arithmetic. urd stands for at least two unrelated things here, a rate lookup and a stock-quantity posting, and the other forms show further signatures under that name, including a six-argument price lookup on balanceCalculator. When one name covers that many operations, overload resolution decides the behaviour, so a reader cannot tell from a call site what happens. PriceRoundingDecimals is misleading in the same way, because it also rounds line totals, and in EntryEditorForm4 it rounds values with MidpointRounding.AwayFromZero. It is a general money precision.

So I give each operation a name that says what it does. urf becomes GetUnitPriceInCurrency. The out-parameter urd becomes ResolveItemRate. ure becomes CalculateRateAmount. The eight-argument posting overload with the bool and ref writer becomes PostStockQuantity, and the six-argument balanceCalculator lookup becomes GetItemPrice. The setting becomes MoneyRoundingDecimals. The alternative of only adding comments at call sites would leave the ambiguity in the signatures, and every new caller would meet it again. Merging the accrual branches would alter control flow, and this work is meant to change names only. I leave the four-argument posting urd that takes documentId under its current name for now. Its role needs a separate look before I choose a name I can stand behind.

The risk lies in overload resolution. Once some urd overloads get new names, every remaining urd call has fewer candidates. I have to check that each call still binds to the same method it did before, and that no call silently picks a different overload through implicit conversions. The renamed setting must keep its current numeric value. Its midpoint behaviour stays unchanged as well, meaning default rounding in the price paths and away-from-zero where EntryEditorForm4 asks for it. If the setting's name is also used as a persisted or configurable key, that needs checking so stored configuration still loads.

Beyond this form, every caller has to move together. The renames reach DocumentEditorForm, InvoiceForm, EntryEditorForm4 and probably other forms that use the calculators. The calculator classes and AppSettings are renamed at their definitions, and a project-wide search for the old names should come back empty except for the posting urd I am deliberately keeping.

Tests should pin down that results are identical before and after. The worked examples in the comments make good fixtures: a price of 50 with a 10 percent discount and quantity 3 gives a line total of 135, and 2.345 at two places rounds to 2.35 under away-from-zero. Each accountCode8 branch should still produce the same rate and accrual. A detailed-mode posting should write the same entries through the same writer, which confirms the remaining urd calls still resolve correctly.